The response decoders carry redundant casts on values that reader.getInt() already returns as int, plus an unused local count and a leftover unused ActionResult inside a loop. This clutter hides what each decoder actually reads. The wanted outcome is the same decoded results with less noise.

In Action9101's DecodePackage, UserID, MaxFriendCount and the friend count are each read with reader.getInt() and cast to int. The local count is stored as FriendCount, but the loop never uses it. The loop reads its bound back through actionResult.Get<int>("FriendCount"). So the cast and the local both add nothing. I'll store reader.getInt() straight into FriendCount and drop count, and I'll trim the comment so it no longer refers to it. The read order stays the same, so the wire format does not change. A zero count still gives an empty list.

The same cleanup belongs in Action8101, where Result gets an (object) cast, and in Action9110, where listCount is cast. Action9110 also builds an ActionResult in each loop pass and never uses it. A test should feed a known byte stream, including a zero count, and check that UserID, MaxFriendCount, FriendCount and the list length are unchanged.